In the method that computes the end angle between two controls, the local result variable is named `_angle2`. That reads like a field and does not say what it holds. It should be renamed so the method's intent is obvious to readers, with no change in behaviour.

The method takes `rcl1` and `rcl2`. It reads their `_angleFromOrigin` values into `angle1` and `angle3` and computes `delatD` from their `_controlDistance`. It then stores the result of either `Spline0` or `Spline1` in a local called `_angle2` and returns it. `Spline0` is used when `_UseStrightLines` or `rcl1._bStraightLine` is set. The leading underscore matches the naming used for fields like `_controlDistance` and `_UseStrightLines`, so a reader can mistake the local for instance state. The "2" also carries no meaning next to `angle1` and `angle3`.

I'll rename the local to `endAngle` in its declaration, both branch assignments and the return. The spline selection and arguments stay exactly as they are. I'm leaving `delatD` and `_UseStrightLines` alone so this stays a pure local rename with nothing else to update. No new test is needed. Any existing tests on this method should pass unchanged, because the returned value is identical.